The editor that shows the four ADC-converter fields (unit, name, ADC, measurement) passes its shared itemizer and messenger to each field's coordinator through explicit casts to ITextFieldCoordinator. Its doc comment even warns that the cast throws if a coordinator lacks that interface. Companion code drops similar casts, and this editor should do the same: it should set Itemizer and Messenger on each coordinator directly, with the same behaviour and without a runtime cast that can fail.

Right now SetItemizer and SetMessenger cast each of the four coordinators to GuiModels.ITextFieldCoordinator before assigning. These are the coordinators on textBox_Unit, textBox_Name, comboBox_Adc and comboBox_Measurement. The cast is there because the declared Coordinator type probably has no Itemizer or Messenger members. I am taking the casts out in the related proxy code at the same time. UpdateValues will call AssertCandidatesChange and AssertValueChange straight on the stored proxies. The ADC param proxy will read Monitor and SmuDscr straight from setup instead of using an as-cast. Removing the casts here keeps the editor consistent with those files, and it turns a possible InvalidCastException into something the compiler checks.

This only compiles if each control's Coordinator property is typed so that Itemizer and Messenger are reachable without a cast. I still need to check that the control classes expose it that way, or change them. I am not adding a runtime type check or a fallback, because that would keep the old failure mode. The doc comment's warning about the cast throwing goes away, and the note that all four fields share one itemizer stays. Assignment order and targets stay the same, so behaviour is unchanged. A test should build the editor, call both setters, and confirm that all four coordinators hold the same itemizer and messenger instances.